When a test path walks from a Transform or GameObject by name, a child object can be shadowed by a component lookup, or the wrong thing can come back. A Transform step should always mean a child, and a GameObject step should mean its own component of that class, else a child.

Today, when the object is a GameObject or Transform and the member is not a field or property, I resolve the member through FindType. If it names a Component type, I return GetComponent for it. Only after that do I fall back to transform.Find. So a Transform whose child shares a name with some component class never reaches that child. The new inventory setup names prefab objects after their component types, which makes this clash likely. A global type lookup by name can also be ambiguous. I want a Transform to mean children only. For a GameObject, I want to match a component actually attached to it by its runtime type name, and fall back to a child of that name.

Matching on the exact GetType().Name is narrower than GetComponent's assignable match, so naming a base class no longer finds a subclass. That is acceptable for explicit paths. Existing test paths that reached components through a Transform, such as "transform.[0].TMP_Dropdown", "batchesHolder.[1].BatchDetailsProductPage" and the Row helper, need an explicit ".gameObject." step. Tests should pin down that a Transform step yields a child and a GameObject step yields its own component first.